The V3007 C# rule no longer builds against the current results API. Its five reporting call sites pass named arguments `ruleInfo` and `shortMessage` to `AppendError`, and the reporting method no longer accepts those names. This blocks the analyzer project from compiling. V3007 reports suspicious loop and statement bodies, such as an empty `while` after a block, and those warnings must keep working. Please bring the rule back in line with the reporting API so that it compiles and reports the same diagnostic, on the same statement, with the same formatted message as before.

V3007CSharpRule has five visit methods. One of them is `VisitForEachStatement`, and the one with the extra `CheckEmptyWhileAfterBlock` condition is probably the while/do visitor. Each method calls `ApplyRuleV3007` and, when it fires, calls `results.AppendError`. Every call passes the same three named arguments: `ruleInfo: this`, `node: errStatement`, and `shortMessage` built from `AnalyzerResources.V3007Message` formatted with `operatorForMsg`. The reporting overloads now name those parameters `currentRuleInfo` and `message`; `node` keeps its name. The V3198 rule is being updated the same way, with `nodes` in place of `criticalNodes`. Named arguments bind by name, so every V3007 call fails to compile.

I have two options. I could switch to positional arguments, as V3134 already does with `results.AppendError(this, count.Parent, message, ...)`. Or I could rename the arguments. I am keeping named arguments and only renaming `ruleInfo` to `currentRuleInfo` and `shortMessage` to `message`. That keeps the call sites readable, matches how the V3198 call is being edited, and keeps the change purely mechanical. `node: errStatement` stays untouched. The formatting of the message also stays identical, so users should see exactly the same text and location. I also add a `SyntaxKindEx` alias for `Microsoft.CodeAnalysis.CSharp.SyntaxKind` next to the existing usings. It is not referenced in these call sites, and the reason for it is unclear beyond lining up with similar aliases appearing in other rule files.

Before committing, I still need to check that the single-node overload I am targeting really exposes `currentRuleInfo`, `node` and `message` under those names. I should also grep for any other rule still passing `ruleInfo:`, `shortMessage:` or `criticalNodes:`. There are probably more call sites that the compiler will flag. No behaviour is meant to change. The existing V3007 tests should pass unchanged, and they should pin down that each statement kind is still reported once, on `errStatement`, with the message formatted from the right operator name. That includes the empty-while-after-block case.